Sound effects never actually reach the speakers. The effects class keeps an in-memory list of requested sounds, capped at 500 entries, and nothing ever plays them. Every clip and synthesised tone should be handed to the operating-system side so the player hears them, the same way desktop notifications and window actions should be.

Right now every sound request funnels through Record: Play turns a clip name into an entry, and the tone path formats "tone:" plus the note, its frequency, clamped volume and duration. Record appends that text to the public Played list, dropping the oldest entry once the count exceeds 500. It was only ever a record of what was asked for. Notifier, with its Shown list, and WindowShell, with its OsCalls list, have the same shape. So the sensible fix is one shared route to the platform layer, Desktop.Call, for all three, rather than giving Sfx its own audio plumbing.

I'm keeping the string formatting in Play and the tone path unchanged and only replacing Record's body. It will prefix "sound " so the desktop side can dispatch on the first word, matching "notify ..." and "window ...". Played goes away, and so do the System.Collections.Generic import and the 500-entry trimming. Anything that reads Sfx.Played, probably tests or debug views, needs a look, because it will no longer compile. A test should check that Play and a tone each produce exactly one Desktop.Call whose text starts with "sound " and carries the same text Record used to store.